The account balance detail dialog crashes when it is opened without a begin date, an end date or the last-code flag in its parameters. That happens whenever a caller passes only the book and account code. The dialog should open with no date range and with the last-code option off. Also, when the detail query fails, the error is only logged, and the user sees nothing. The user should get a visible error message.

The constructor pulls values out of parms. For the end date it assigns string.Empty when the value is missing, and the begin date is probably handled the same way. The InBeginDate setter always calls Substring(0, 4) and the other slices, so an empty string throws ArgumentOutOfRangeException. The InEndDate setter also calls DateRange.Replace, and DateRange is null if the begin date never set it. The last-code flag is read with a bare (bool)value cast, which throws NullReferenceException when the key is absent. My fix is to guard each setter: only build DateRange when the value is non-empty, and for the end date also when DateRange is non-null. The flag becomes false when the value is null. I'll keep the setters assigning the backing field and raising PropertyChanged either way. A non-empty date shorter than eight characters would still throw, but callers send yyyyMMdd. I'm deliberately not defaulting the dates to today, because a null DateRange honestly means "no range given".

In OnQuery's catch block, I'll keep the log call and add a ShowToast in error mode with the exception message, shown for 2 * 1000 ms. A test should build the view model with only InBookId and InAccountelementCode. It should assert that IsLastAccountCode is false and DateRange is null. I'll also replace the empty catch in the expand routine with a log call.